The flags for an e-seal certificate and a version-1 certificate in CreateSimpleCertRequestDepository are named esealCert and version1Cert. Callers that pass them by name probably expect EsealCert and Version1Cert, so the parameter names should match.

CreateSimpleCertRequestDepository takes a long list of positional arguments, and two of them are the booleans esealCert and version1Cert. Their meaning is fine. The problem is only the spelling of their names. Callers that pass them as named arguments probably use EsealCert and Version1Cert, which fits the long, easily confused argument list. Those callers would not compile against the current names. I rename just these two parameters. I leave the order, types and every other parameter as they are, so positional callers are unaffected. I also prefer not to add an overload or wrapper with the other spelling, because that would only duplicate an already long signature.

Every use of the two parameters inside the method body still needs a look, and I have to rename those uses too. I also need to search the project for any caller that passes these arguments by name with the old lowercase spelling. A build of the project should confirm that named calls with EsealCert and Version1Cert resolve. A test should check that both flags still reach the request creation unchanged.